The three game scene builders each build their own chip row, and the copies have drifted apart. The S2W game's chips carry no value label and all sit at the same spot. Every game should build chips the same way: labelled with their value and laid out side by side.

Right now GameS2WScene fills game.selectedChip by looping over chipValues. For each value it makes a "Chip" button under Chips and attaches a HoverButton carrying that value. It never adds a "Value" text and never sets a position, so every chip stacks at the parent's origin with no number on it. GameJJScene's loop does both. Game90Scene adds the label but not the offset. This is copy-and-paste drift. Patching the S2W loop alone would leave three copies free to drift again. I'd rather move the loop into Ui next to the other builders. It would return the GameObject array, and each scene would assign it to selectedChip. I'd take GameJJScene's full version, with the label and the 60f-per-index x offset.

Game90 and S2W change too, since both now get the offset, and S2W also gets the labels. S2W's chipHighLight is created under t, not under Chips, so it probably needs a look to see that it still lines up with the spaced chips. It's also worth checking that nothing such as a layout group on Chips overrides the localPosition. An empty chipValues just gives an empty array.

A test should pin down a few things. The array has the same length and order as chipValues, so "first is selected at Init" still holds. Each chip's HoverButton.chips matches its value. Each chip has a Value text showing that value, and its x is 60 times its index.